The main window's code still holds a watch-folder toggle handler that nothing calls, for a feature the app does not offer. Take this dead handler out of the main window code so it reads cleaner and only wired-up behaviour remains. Keep the old handler set aside for reference rather than losing it.

Right now ToggleWatchFolder is an async void handler. It awaits ToggleWatchFolderCoreAsync. On any exception it records the error under "watch-folder" with LocalDiagnostics, shows an Indonesian toast, and calls RefreshSummary. Nothing invokes it, and no other part of the app has a watch-folder feature, so it is dead weight next to live handlers like Snooze and CheckNow. I'm moving it into its own partial-class file marked as an older copy rather than deleting it outright. That matches how GetUnlockedPreviewAsync and ConfirmNotesUpdateAsync are being set aside in this same pass, and nothing in the build takes the handler's place.

Before moving it, I have to confirm that no XAML Click attribute or code-behind subscription still names ToggleWatchFolder. An event hookup like that would fail to compile if the method were not built. ToggleWatchFolderCoreAsync may also be left with no callers afterwards, and that still needs a look. A check should pin down that the project builds and that the neighbouring handlers are untouched.